Right clicks on the drawing reach the host's MouseClick event only on some paths: nothing hit, editing off, or tube layout views. A right click that hits an editable envelope elsewhere never tells the host. Every right click (except while printing) should raise MouseClick exactly once, with consistent button codes.

Right now OnMouseRightButtonDown returns early when m_bPrinting is set. Otherwise it leaves it to MouseClickHandler to raise MouseClick, and that handler does so from scattered places. It raises in the Else when no envelope is found or m_Editable is off. It raises in the spdtTubeLayoutOutput case of the first Select, and in the spdtTubeLayout and spdtTubeLayoutOutput cases of the giMechx block. So whether the host hears about a click depends on the display type and hit state. In mechanical drawings one click can probably pass through both blocks and raise twice.

I'll raise the event once, from a small helper called in OnMouseRightButtonDown before MouseClickHandler. It sends 1 when the left button is also pressed and 2 otherwise, which probably match the UpgradeSupport vbLeftButton and vbRightButton values used today. The printing early return stays ahead of it. Every RaiseEvent inside MouseClickHandler has to go, or hosts get duplicates, and the comments there need rewording. Tests should check three things. Exactly one event fires for an envelope hit, a miss and each tube layout view. None fires while printing. The button code is correct in both button states.